When the publish frame runs at a lower sample rate than the 48 kHz mixing ring, for example 16 kHz, mixed file audio comes out wrong. Only the first dstFrames of the ring's frames land, so the sound plays slowed and the later part of each 10 ms block is lost. File audio should follow real time at any target rate.

Today the loop in FileAudioMixer reads n frames from the slot and applies the gain. It mixes frame i straight into destination frame i and skips anything with i >= dstFrames. When dstFrames equals mixFrames this is fine. At 16 kHz, though, 480 ring frames feed a 160-frame destination, and only the first 160 get written. That stretches the first third of the 10 ms of samples over the whole block and drops the rest. The ring has already been consumed, so the dropped part never comes back.

The fix maps ring frame i to the destination span from i*dstFrames/mixFrames up to (i+1)*dstFrames/mixFrames. I do the multiply in long to avoid overflow. When downsampling, each destination frame gets exactly one ring frame and the others give an empty range. When upsampling, a ring frame is repeated. It is a plain nearest-sample scheme with no filtering, but it keeps the timing right, and that is the bug. I still read every frame and keep the peak measurement over all of them, so levels stay the same. The test should push a ramp at 48 kHz and read a 16 kHz frame, then check that destination frame d holds a value near source index 3d across all 160 frames.